The ranking popup test clicks its toggles, ranking cards and buttons without making sure the player could actually see them, so it can pass even when those controls are hidden. It also stops once the detail popup opens and never checks whose details appear. I want the test to act only on controls that are visible, as a player would, and to confirm that inquiring about a ranker shows that ranker ("Otherhero"), not the current hero. That closes gaps where the popup could be broken while the test still passes.

The test walks through the ranking toggles with `Choose` and presses ranking cards, the cheer button and the inquiry button with `Press`. As far as I can tell, both drive the control directly by path. Neither asserts that the control is shown on screen first. So a toggle or button that is inactive or hidden would still be exercised, and the test would keep passing. The final step only waits until `m_popDetailCtrl` is non-null. A detail popup that opens with the wrong person's data, most likely the logged-in hero, would go unnoticed.

For the buttons and cards I plan to switch to `Tap`, which the other tests in this class probably already use as the "visible, then press" form. That needs a quick check. For toggles I need the same idea. Rather than changing `Choose` itself, which other tests may rely on for raw toggling, I'll add a small `Pick` helper next to the other static helpers. It first asserts `Shown<Toggle>(sPath)` and then calls `Choose`. The loop keeps its existing shape. The first toggle is skipped at index 0 because it is presumably already on, and the final return to Toggle0 also goes through `Pick`. The rest of the test keeps its current flow: the inquiry on RankingCard1 still expects no detail popup, and the cheer on RankingCard0 still waits for account 77 in `CheerAccountHeroList`.

Once the detail popup appears, I'll read the name text under `Canvas/PanelPopupDetail/PopupBackground/Section1/Info/TextName/Text` and assert it equals "Otherhero", the ranker selected from RankingCard0. That pins down the behaviour that actually matters: inquiry shows the chosen ranker, not the current hero. A comment will make that intent clear.